A comment in the Windows tools repository code refers to "AddRangeI" when explaining why items keep their insertion order. No method by that name exists, so the comment misleads anyone reading it. It should name the real method so the explanation stays accurate.

The code builds itemList from a series of RepositoryItemWinTools entries. All of them share a single FileInfo created from controlPath, and each gets its own "/name Microsoft.*" argument. The comment above them says the items appear in the order they are added because "AddRangeI" keeps list order. That identifier looks like a typo for AddRange, which is the list method the comment means. The reasoning in the comment is otherwise sound, so I only need to correct the name and leave the rest of the wording unchanged.

Nothing about how the code runs is affected. The items, their order and the shared FileInfo all stay exactly as they are. There is nothing to test. The only thing I still want to check is that the caller really does use AddRange on this list, so that the corrected comment is actually true.